The dashboard scheduler form no longer builds now that the add-on runs on the SBO framework. It still depends on the old module form constants for the Add and Remove menu entries and the OK button. It also relies on a shared table and field-name class and on an unqualified folder dialog that the form can no longer resolve. The form should compile against the framework and behave exactly as it does today: same validation on OK, same reset after add, same confirm-and-delete on remove, same folder picking, same layout.

Right now the form handles menu events by first calling SetupAutoNumberControl and then switching on pVal.MenuUID against ModuleFormConstants.Menu.RemoveRecord and ModuleFormConstants.Menu.AddRecord. On item events it checks for presses of ModuleFormConstants.ButtonItem.OkUid, before the action in add or update mode to run ValidateAndSaveSchedule, and after the action in add mode to clear the data and set defaults. The layout code anchors chkActive above that same OK button. SelectFolder calls Dialogs.FolderBrowserDialog.ChooseFolder and writes the result into the Folder field through DBDataSources.Schedule.TableName and DBDataSources.Schedule.UDF.Folder. The form uses those DBDataSources names throughout, but it does not declare them itself.

Under the framework these references no longer resolve. ModuleFormConstants is probably the old helper layer, and the framework exposes the same UIDs as MenuUID.Generic.Add, MenuUID.Generic.Remove and SboButton.Ok. The table and field names used to come from somewhere outside the form. The new CompanySchedule model describes the same table with B1Field attributes rather than string constants the form can index with. So the form needs its own names.

I'll give the form a private nested DBDataSources class with a Schedule entry holding the table name "@GARRINEX_SCHEDULES" and a UDF class for each field: U_BOY_NAME, U_BOY_DASHBOARDS, U_BOY_CONFID, U_BOY_RECIPIENTS, U_BOY_ACTIVE, U_BOY_ACTION, U_BOY_TYPE, U_BOY_FOLDER, U_BOY_BODY and U_BOY_SUBJECT, plus DocNum for the number. Because the nested names are exactly what the form already writes, none of the existing usages has to change. I could instead read the strings off the CompanySchedule attributes, but that means reflection for plain constants, and it ties a UI form to the server-side model. A shared public constants class would just bring back the dependency that broke. A private nested class keeps the form self-contained. I need to keep in mind that DBDatasources, with a lowercase s, is the form's data source collection and is a different thing from the new class. The field strings must match CompanySchedule exactly, or the server component will read columns the form never fills. Number uses DocNum while the model keys on DocEntry. That is fine because the form shows the document number, but I should not mix the two up.

The menu and button swaps should be one-for-one. The only risk is that the framework constants carry different UID values than the old ones. If they do, Remove would skip the confirmation and the ConfId schedule deletion, and OK would skip validation. I'll check that they map to the same generic add, remove and OK identifiers. For the folder dialog I'll fully qualify SBO.UI.Dialogs.FolderBrowserDialog. The bare Dialogs name probably no longer resolves or is ambiguous, and qualifying it avoids adding a using that might shadow something else. Whatever ChooseFolder returns on cancel is still written straight into the field, as it is now.

Other files move to the framework at the same time, so anything else in the project that still refers to the old shared names will need the same treatment. That still needs a look. The test host now starts the module and checks that @GARRINEX_SCHEDULES is created at start-up, which confirms the table name I'm hard-coding.

A test should pin down four things. The form's table and field constants must agree with the B1Field names on CompanySchedule. Add must reset the form with a fresh ConfId. Remove must still prompt and cancel on "no". A press on OK in add mode must go through ValidateAndSaveSchedule before the record is stored.